When a level is won, the coins are saved the moment the win dialog opens. Coins the hero picks up after the win, while the dialog is showing, are lost. The coins should be saved when the player presses Continue, so everything collected up to leaving the level counts.

Right now winDiag.Start calls background.Instance.updateMoney() as soon as the dialog is created. Coins still in flight, or picked up later, raise the hero's coin count, but nothing saves them again. Start is the only place that saves the coins of a won level. Continue just calls background.Instance.kill(). The fix is to move the updateMoney call into the butContinue branch, right before kill. Saving twice, once in Start and again on Continue, probably risks counting the coins twice, depending on how updateMoney adds to the stored value. So I move the call and don't add a second one. There is one edge case: the plane can be destroyed after the win. Then elHeroe is null and there is nothing to save, so I guard the call with a null check instead of letting it fail.

The tests and the driver have to follow the new timing. The end test can no longer expect the money in PlayerPrefs right after winGame. It should set hero coins after the win, tap Continue, and check that the new total was saved. The level tests should wait for the loose coins to settle, tap Continue, and then compare the saved money with hero.coins. The pro-mode path should also be reached through Continue. The driver should print the saved values after the tap, not before.